The received-document screens (009), meaning the new-document wizard AddDokladWizard and the goods-receipt window FrmPrejimka, refer to issued-document kinds by names the enum doesn't have. They need to compile and resolve to the right kinds: the wizard's advance invoice, and the receipt kinds FrmPrejimka titles its window by.

The issued-documents kind enum already carries alias members for names that other screens use. VydejkaInterni maps to Nedefinovan and Pohledavka_Mimo_IS maps to FakturaZaBody. The 009 wizard asks for the advance invoice as Vystavena, so I'll add that as an alias of FakturaZalohova rather than renaming anything. Existing callers of FakturaZalohova stay untouched, and both names carry the same value.

FrmPrejimka is different. It switches its title on four receipt kinds: PrijemkaKeZpracovani, PrijemZeZahranici, PrijemzObjednavky and Prejimka. None of these match an existing member, and no DOKLADY_CIS_Druhy row has them. Aliasing them to real kinds would make the titles trigger on the wrong documents. So I'll give them their own values, 171 through 174. I still need to confirm those numbers don't collide with other members of the enum. With no matching data rows, the window falls back to its generic title.

Other enums get matching aliases in the same pass: the currency codelist, the supplier exchange rate, and the item-kind and import names. A test should check that Vystavena equals FakturaZalohova and that the four receipt values are distinct from every other member.